The generic-binding lookup code has a misspelled local: the per-binding cache of resolved delegates is named "mathingBindingsCache" when "matching" is meant. It reads like a mistake and makes the code harder to search and review. Please correct the spelling throughout that lookup path. Nothing should change in behaviour: the same cache is fetched, created and filled exactly as before. This is a readability cleanup only.

In the lookup path, when `types` is non-empty, the code gets a per-binding dictionary from `bindingsCache` by `bindingKey`. If there is none, it creates one with a `SignatureKeyCompararer`, so that type lists compare by content, and stores it. It then tries the closed `SignatureKey` for the requested types. On a miss it falls back to the open-generic entry keyed by repeated `typeof(void)`, builds the concrete delegate, and stores it back under `typesSignatureKey`. The local holding that dictionary is spelled "mathingBindingsCache", while the neighbouring `matchingBindings` is spelled correctly. So the typo stands out, and anyone grepping for "matching" misses it.

The fix is a pure rename of that local at each use: the declaration, the `TryGetValue` out parameter, the null check, the chained assignment into `bindingsCache[bindingKey]`, the closed-key lookup, and the final store of the built delegate. It is a local, so no callers or other files depend on it. Renaming every occurrence together keeps the build intact. I'm leaving `SignatureKeyCompararer` alone even though it is also misspelled. It is a type name that probably has uses elsewhere, and renaming it is a wider change than this one. No behaviour changes, so no new test is needed. Existing tests that resolve generic bindings more than once, hitting both the cache miss and the cache hit, should still pass unchanged.